Before running a stock import, users have no way to see what it would change. They want a preview: a CSV file listing every article that would be created and every selling price or standard cost that would differ from the current stock card, plus a message giving the count and a link to the file. Separately, when CalculateSPAndStdCost is off, the import wrongly drops the COGS nominal account from the stock row, while it should drop the protected margin, which is a pricing value, along with the other prices.

Today, when CalculateSPAndStdCost is False, the stock row builder removes StkSelling1 to StkSelling4, StkStdCost and StkNomCOGS. The comment explains that StkNomCOGS "stays in the InsertOnlyFieldList string". Dropping the nominal COGS account here looks like a mistake. It is an account default that has nothing to do with price calculation. The value that goes with the prices is StkProtectedMargin, which the settings describe as the protected margin percentage of the stock cards. So I will remove StkProtectedMargin in that branch and leave StkNomCOGS in the row. That way a new card still gets its COGS account, and turning calculation off no longer overwrites the margin. I still need to check how StkProtectedMargin is treated in InsertOnlyFieldList, so that I don't leave a stale entry or a wrong comment behind.

For the changes report, there is already a handler that opens frmGenerateChangesReport with _pricing set to Me. The form probably needs a method on the plug-in that does the real work, taking a stream and a progress bar. I want the report to show exactly what an import would write. So instead of parsing the source files again myself, I will call PreProcessData with the given stream (Nothing means the configured source) and take its "Stocks" element. This keeps every transformation in one place: currency, calculations, and the removals above. It also means that when calculation is off, the price elements are missing from the row. Comparing only the price elements that are actually present then skips those prices without any extra check.

For each Row I look up the stock by StkCode, ignoring case. If there is no match, I write a "New Article" line. If there is a match, I compare StkSelling1 to StkSelling4 and StkStdCost. I read the old value with CallByName, using the element's local name as the property name. This assumes the DAL property names match the element names, which they probably do because the rows map onto the Stocks table. Whether the case-insensitive Equals translates well inside the query, and whether one lookup per row is fast enough on a large list, still needs a look. Each difference adds one line and increments the counter.

The decimals go into a comma-separated file. On a machine whose culture uses a comma as the decimal separator, the columns would break. So I format the values with the invariant culture. The header is "StkCode,Field,Old,New". The progress bar's Maximum is set to the row count, and the bar moves forward once per row.

The file goes into a fresh unique subfolder of CreatedFiles, which I make sure exists, and is named ChangesReport.csv. Earlier reports are therefore never overwritten. A dialog then shows "{n} changes found!" with a link label pointing at the folder. Errors follow the plug-in's usual pattern. An app exception shows its message. Any other exception is logged and reported generically, with the details shown to dealers or in debug mode.

A test should cover four cases. A StkCode missing from the database produces a New Article line. An identical price produces no line. A changed price produces a line with invariant-formatted old and new values. With CalculateSPAndStdCost off, there are no price lines, and the preprocessed row has no StkProtectedMargin but still has StkNomCOGS.